Every error handler across the accounting modules repeats the same two-line setup that sends trace output to the console under the "DrillDownConsole" listener name. The copies are spelled in slightly different ways. Console tracing on errors should be set up in one place, so that it behaves the same everywhere and can be changed once.

Right now each catch block, for SqlException, Exception or OutOfMemoryException, removes the listener named "DrillDownConsole" from Trace.Listeners and then adds a new TextWriterTraceListener on Console.Out under the same name. After that it sets Trace.AutoFlush, indents, and shows or writes the message. Doing the removal first keeps a second console listener from piling up when the handler runs again. That makes this idiom matter, and dozens of copies invite drift. Some copies already qualify with System.Diagnostics or System.Console.

I'll put the remove-then-add pair behind a single Utils.TraceToConsole call and call it from every handler. Where the FinStmt Utils is not in scope, the call is fully qualified as DRARIVEL.Acctg.FinStmt.Utils. AutoFlush and Indent stay at each call site, so that part of the behaviour doesn't move. Every file needs to see Utils, and namespace lookup needs a look. A test should check that calling the helper twice still leaves exactly one "DrillDownConsole" listener, and that it writes to Console.Out.